The equipment response handlers and request builders in EquipDataNew name their JSON locals with generic placeholders like jSONObject, jSONObject2 and jSONObject3. When reading a handler you cannot tell whether a variable is the full equip list, the payload of a response, a nested new-equip record, a reward list or an outgoing entry. That makes the index-based field access hard to follow and easy to get wrong when the server format changes. Rename these locals so each name says what the JSON holds. Behaviour, RPC names and payload shapes must stay exactly as they are.

EquipDataNew parses many server responses by position. The equip list refresh reads each row's slots 0 through 5, and also slots 8 to 10 when the row has more than 10 entries. The upgrade, level-up and refine handlers take response[1] and then index into it. The lock and melt requests build nested JSONObjects before calling rpc.Call or rpc.DesCall. Every one of these locals is named jSONObject, jSONObject2 or jSONObject3. In the level and refine handlers, for example, jSONObject is the payload holding equipId and the new value, and jSONObject2 is the reward triple list at index 2. The names give no hint of that.

The problem is readability only. Nothing in the logic is wrong. But when the same generic name means an equip array in one method and a response payload in the next, a reader has to rebuild the wire format every time. The code already has some meaningful names, such as oldEquipId, equipId, itemID and seq. The JSON containers should be named the same way.

I will rename locals by role and change nothing else. A top-level list of equip rows becomes equipList. response[1] becomes data when it is a mixed payload. The nested new-equip record in the upgrade handler becomes newEquip. Reward arrays become rewardList, and each crafted equip entry becomes equipEntry. On the request side, the lock array and its rows become lockList and lockEntry, and the melt item array and its rows become itemList and itemEntry. I considered pulling out a helper to parse an equip row, since the two list handlers duplicate that loop. I am not doing it here because the two loops differ. One also requires ID != 0 and reads the extended fields. The other calls Initialize() first. Merging them is a separate change with real behavioural risk.

The main risk is missing a rename or aliasing the wrong level. In the upgrade handler I have to keep data[0] as the old id, data[1] as the new equip record and data[2] as the reward for ProcessJsonRewardNotShow. In the combine handler, data[0] is the reward list and entries from 1 onward are crafted equips, so EquipCombineNum stays data.Count - 1. Every index, cast, the Count > 10 guard and the null check on the reward list must stay as they are. The RPC strings "equip_melt_lock_set" and "equip_melt" also stay unchanged. The locals are method-scoped, so no other file needs updating. I only need to make sure a new name does not clash with an existing field or local. data, equipList and rewardList probably do not, but I will check the class members.

The existing comments about duplicate EquipIDs and about the crafted count being Count - 1 stay. They read more naturally with the new names.

Because this is a pure rename, any test should confirm behaviour is identical. Feed each handler a representative response and check the results. mAllEquipItem and mEquipItemByID should be populated the same way. Breakthrough and enchant data should be set only when a row has more than 10 entries. Level and refine values should be applied to all three collections. The combine count should equal the entry count minus one. The lock and melt request payloads should serialise to the same nested arrays as before. If it compiles and those snapshots match, the change is correct.